The command that puts a block into a table cell does nothing today. It collects the block, scale, rotation angle and cell alignment, but the picked cell never changes. The picked cell should show the chosen block with those settings in place of its text.

Right now, after the user picks a table and a cell and answers the block, scale, angle and alignment prompts, the command calls `c.Modify` on the hit entity with a delegate that only discards those values and returns false. Non-table entities also return false. So Modify is told that nothing changed, and the drawing stays as it was. The comment above the delegate says as much. The alignment index comes from the position of the typed text in `cells`, plus one, and defaults to 5.

I will keep the guard on `EntityKind.Table`. For the table branch I will build a `TableCellBlock` that carries the hit, block, scale, angle and alignment, and return the result of its `Apply(entity)`. That lets the cell edit report whether it actually changed something, instead of the delegate assuming it did not. I still need to check that `TableCellBlock` exists with those members and that Apply returns a bool. The comment should now describe the new behaviour. A test should pin down that after the command the picked cell holds the block with the given scale, rotation and alignment and no longer holds its text, and that a non-table hit still changes nothing.